On the payee page (FrmActPayee.aspx, mod=2), ticking the ACE pass flag and entering a pass date should keep that date after postback. Today the date is lost or ignored. Officers need the entered pass date preserved so records show when approval happened.

The existing test covers the clearing path. On a selected batch ("P-PASS"), posting back ctl_AcePassFlag with the flag unset empties ctl_AcePassDate and leaves BtnEdit enabled. Nothing checks the opposite path, where the flag is "on" and a date such as "115/08/15", in the ROC calendar format, is sent along with it. The flag's postback handler probably overwrites or ignores a date the user typed, so the value does not survive the round trip. I need to look at that handler and make it keep a non-empty incoming date when the flag is on, not reset it.

I'll extend the same test so that it reopens FrmActPayee.aspx?mod=2 fresh, without selecting a batch, and posts the flag as "on" with the date. Then it asserts that ctl_AcePassDate reads back exactly "115/08/15". This pins down that the posted date text reaches the field unchanged. Because the clearing case stays in the same test, it also guards that fixing the "on" path does not break the reset when the flag is cleared.